The screen tests for SMB1 check that the bars and machine frame fit a tablet or widescreen display, but they say nothing about the cameras. Nothing checks that on a 4:3 tablet the 2D cameras zoom out, the reels' view moves and the 3D scene widens, while on widescreen they stay at their defaults. Nothing checks win presentation either. On a win, each winning symbol should show its animation, framed in the theme's payline color (scatters have no frame). That view should follow the reels when they move and clear when the next spin starts. Without tests, both can regress unnoticed.

Today `EnterSMB1` sets `GAME_SCREEN`, boots to the lobby and taps into SMB1. `Tablet` and `Widescreen` then assert only the widescreen flag, bar scale, bar width, button layout and which frame (TabletFrame or WideFrame) is present. `EnterSMB1` throws away whatever `NewPlayer.BootToLobby()` hands back. I now want a third test that spins and waits on wins, so each test should hold the `GameServer.Server` it booted and dispose it when it ends. I'll have `EnterSMB1` return the server and have each test take it with `using`.

For the tablet case I pin the fitted camera state. The zoom factor is 0.84 on `CameraLocator` and on the reels overlay. The reels camera's local position is (512−33, 384−43, 0), and `OffScreenCameras._camOffset` must carry that same value. The above-scene camera's field of view is 40, and the first aspect-ratio adjustment transform sits at y 0.76. For widescreen I assert the defaults: zoom 1, offset exactly (512, 384, 0), below-scene field of view 32. This means the host setup has to place the reels camera at the design centre (512, 384). It also has to give SMB1 a `Camera3DController` rig with its four scene cameras.

The win test is the main part. Win animations now play on copies kept off-stage. An off-screen camera, drawn over the reels, shows each copy in place of the symbol. The natural check is not absolute positions, because the copies live far from the machine. What matters is that the copy sits relative to its camera the same way the symbol sits relative to the reels camera. So `AssertFramed` compares copy minus camera with symbol root minus reels camera in x and y, to two places. It expects a fixed 1750 in z. It also checks the camera's depth is 3.5 + 0.01 × the symbol id, so cameras stack in a stable order. It checks the camera is active and bound to that exact `ReelSymbol`. The camera is found through `_symbolPositionToCameraId[reel, visible row]`.

Edge cases shape the counting. One symbol can sit on several paylines, so I build the winning set from each payline's reel and symbol positions with `Distinct`. I expect exactly one camera per distinct symbol. Copies are reused per symbol value, so their count is the number of distinct values, not symbols. Each copy must have its still frame (`_staticAnimationSR`) turned off. Every copy except `Hi_Scatter` needs a frame whose sprite is tinted (1, 0.8, 0), the theme's custom payline color. I seed `Brain.instance._rnd` with 51 and assert more than one win, so the test fails loudly if outcomes shift. I run `_paylineShowTime` times the win count so every payline has been shown before checking.

The reels holder can animate in this theme, so I shift `_reelsHolder` by (30, −20), step, and re-run `AssertFramed`. The cameras must track their symbols each frame, not only when placed. Pressing space again must start a spin and remove every camera under `_camerasRoot`. It must also deactivate every copy, without destroying them.

Beyond the test, the machine needs the off-screen camera component. It has to be set up for the theme when the machine loads and reset in `ResetSymbolsAndPaylineForSpin`. The 2D symbol's `PlaySymbolAnim` should route through it when the symbol has an animation prefab. `SymbolAnimation` needs to hide its still frame when played. It also needs a colorable frame and a restartable frame animation. The host setup should build the cameras, the off-screen rig and SMB1's animated symbols and frame prefab.